QuestManager has accumulated small bits of clutter that make it harder to read: a seconds string that appears to be built and never used, single-use temporary variables, and a needlessly qualified MonoBehaviour.print call. I want these tidied up as part of a wider cleanup of the game scripts, with no change at all in what players see or how levels unlock.

In the time-formatting code, formattedSeconds is set from seconds.ToString() before the block that turns 60 seconds into a new minute. So even if it were read, it would hold a stale value. It looks unused, but I need to confirm nothing further down reads it before I drop it. The level-complete path copies ClassSelection.levelno++ into value1 only to pass it straight to ClassSelection.instance.Unlock. Tips builds a temp string just to assign PauseText.text. targetKilled calls MonoBehaviour.print even though the class already derives from MonoBehaviour, so plain print resolves to the same method.

I'm going with pure inlining and deletion rather than restructuring. The aim is readability without any change in behaviour. Passing ClassSelection.levelno++ directly to Unlock evaluates the same expression once, so Unlock gets the same argument and levelno ends up with the same value as before. I'm not touching the unlock logic itself here. The description array in Tips stays as it is. The same print simplification applies in WeaponChange's Update, and the trailing yield break in its coroutines is redundant at the end of an iterator. There are no edge cases beyond confirming that formattedSeconds has no other reader. A check should pin down that the formatted time for values near a minute boundary, the unlocked level and the pause tip text are all unchanged.